The cluster tests include one that drives the imaging library's RGB colour clusterer directly instead of going through the application. It depends on opaque arguments and exact byte means, so it checks library behaviour rather than ours. The suite should only test what the program does, such as how many distinct cluster colours it shows.

The other tests in this class start the application with a cluster count, for example Start(6), and then count the distinct colours from ClusterColors(). ClusterCentresAreTheGroupMeans is different. It builds a BGR byte array from Six, creates a PtColorClustererRGB, calls Init and then Calculate(3, 250, 0, 0, true, ref pixels), and asserts exact mean bytes such as 5, 15, 235 for the reds. The meaning of most of those Calculate arguments is unclear. The expected values depend on how the library writes its centres back into the buffer, so the test pins down the library's internals and says nothing about the program.

I am deleting that test outright rather than rewriting it through the UI. The distinct-count tests already cover the visible result. With the test gone, nothing in this file refers to the Powertek.Imaging namespace any more, so its using directive goes too. Other tests still build with System.Linq, because Distinct() is still used. The remaining tests stay exactly as they are.